When several sheets are selected and I click Paste Properties, the editor asks whether to paste onto the selected items. Answering No or Cancel should leave every sheet unchanged. Today the copied properties can already have been pasted by the time that question appears, so declining does not undo anything. Declining must paste nothing, and Yes must still paste onto all selected sheets.

In btnPasteProperties_Click the handler first considers the apply alert and pastes. Only after that does it copy advTree1.SelectedNodes into arlSelectedSheets and, when more than one node is selected, show the PasteAllSheets question. Its own comment says that declining returns after PasteProperties may already have run. The fix is to copy the selection and ask the question right after setting advTreeCopyPaste, before the grid-row check and the paste. Any answer other than Yes then returns with nothing written. A single selection still skips the question, and the copied list is still ready for the later reselect and scroll after advTree1.Nodes.Clear. I prefer moving the question to trying to roll back a paste that has already happened.

The existing test selects A-102 and S-201 and answers Yes. I'll add a No pass before it. I queue a Yes for the apply modal in case it appears and answer No to the paste question, then clear OnModal. The test asserts that the paste question was shown, clicks Apply, and checks that IssuePurpose in the saved .dst is still "Review,Review,Tender,Tender". Then I select the same two sheets again and run the Yes path as before.